The library's exception types have no shared base that can record an incident when the exception is created. Callers want one place that offers the standard exception constructors, stays serializable, and can also record the failure as the exception is built. It should be able to write to the trace listeners, write to a log file in a given folder (adding to the file or starting it afresh), or send a mail through a given SMTP server. Users pick the file behaviour with Web20ExceptionBase.FileCreationMode. Without this, every exception type would repeat the same recording code, or callers would have to record failures by hand.

This file declares the library's exceptions in LandaBex.ExceptionFramework, starting with a "Custom exception" class marked CLSCompliant(false). The tests construct FeedException, DataException and OpmlException with a folder, file mode, file name and prefix, or with mail settings. So these types need a common ancestor that owns that behaviour. I'll add Web20ExceptionBase, deriving from Exception, with the same CLSCompliant(false) and Serializable attributes. The derived classes probably need their matching pass-through constructors checked, and I still need to look at that.

Besides the usual parameterless, message, and message plus inner constructors, I add three recording kinds. The LoggingMode overload calls Trace.TraceError when the mode is Trace, and does nothing for None. The file overload combines path with filePrefix + fileName. It calls File.AppendAllText for Append and File.WriteAllText for Overwrite. The mail overload opens an SmtpClient on smtpServer and smtpPort inside a using block and sends the text with the given from, to and subject. I keep the port as a short, as the tests expect, and the mail test picks a port below 32768 because of it. I could have made logging a separate helper that callers invoke after throwing. But the constructor overloads are what the callers and tests already use. Recording in the constructor also means the record exists even if the exception is later swallowed.

A single private Incident method builds the text for all three recording kinds: the current time in universal sortable format, the runtime type's full name, the message, and the inner exception, with a newline after the message and after the inner exception. The base constructor has already run when Incident is called, so Message and InnerException are set. A null inner exception just formats as empty, and the file test passes null for its second entry. The constructor that takes only an inner exception takes its message from it and guards against null. One consequence is that a failure while writing the file or sending the mail escapes from the constructor itself. Callers should know this, and I'll look at whether any call site needs to handle it. A protected serialization constructor keeps the binary round trip working for subclasses.

The tests should pin down the following. Append keeps earlier entries, and the entry includes the inner exception's message. Overwrite drops earlier entries. A mail reaches a local receiver with the given subject and recipient, and its body contains the message. A derived exception with extra fields survives BinaryFormatter serialization with its message intact.